This view model no longer compiles against the updated Privotec SDK, which changed how a security is represented and how realtime replies are built. It needs to build again and keep its behaviour: tag edits are saved only for valid securities, and security names still resolve from realtime replies.

Right now, PmTag_PropertyChanged saves a tag through _securityTagService.AddOrUpdateTag only when Security.IsGood(pm.Security) holds and the changed property is Content. Elsewhere in this migration, Security is handled as a nullable reference: null checks replace HasValue, and Security.IsNullOrBad is the guard used in other view models. So I will use !Security.IsNullOrBad(pm.Security). That rejects a null security as well as a bad one, which IsGood probably did not handle, and it keeps the guard consistent with the rest of the code.

In the security-name lookup, RealtimeReplyData is still built from one response, but its constructor now probably takes a collection of responses. I will wrap the single response in a one-element array rather than change the request path. The lookup in replyData.data by security, and then by _securityNameField, stays the same. Tests should check three things. A Content change with a null or bad security is not saved. A Content change with a valid security is saved. The name still resolves from a single realtime response.